The VIP cumulative full-gift list grid shows blanks in its VIP type, approver, approval date, processor and processed-date columns. The list query only returns the master row and the maker's name. The grid should show the type's readable name and who last approved or stopped each sheet, and when.

The shared list query in the base BLL currently selects "m.*, o.oper_name" from the master joined to t_sys_operator. The VipCumalativeFullGift grid binds vip_type_name, approve_man, approve_date, proc_name and proc_date, but none of these exist in that result. The base class now lets subclasses supply their own column list through ListColumns. So I override it in this class instead of special-casing the base query, which the other sheet lists also use. I keep m.* and o.oper_name, then add the aliased columns. vip_type_name comes from a subselect on t_rm_vip_type. It falls back to the raw vip_type, because the master can hold Y, N or ALL, which have no row in that table.

approve_man and approve_date are aliases of confirm_man and confirm_date. proc_name and proc_date prefer stop_man and stop_date and fall back to the confirm values. That way a stopped sheet shows whoever stopped it. A test should check four things: a real type id resolves to its name; ALL, Y and N pass through unchanged; an unstopped sheet shows the confirmer; and the filters and paging still work with these columns.